The extended-properties part manager, which reads and writes the Manager and Company values in /docProps/app.xml, does not follow the formatting the rest of the codebase is converging on. Calls and declarations put spaces inside their parentheses, and the region-end comments have no space after the slashes. Neighbouring part managers are being brought into line at the same time. This file should read like them: conventional parenthesis spacing and "// Name" on region ends. Its behaviour must not change at all, because it is the code that loads and saves document properties.

The class is a small singleton, exposed through a static Instance field and built by a private constructor. The constructor registers two element-loaded callbacks, one for Manager and one for Company, keyed by strict names from ObjectModelCorePropertiesPartManager.GetStrictName. Each callback stores ReadValue(pm) on the DocumentProperties object that Properties(pm) returns. GetUnknownElementAction makes the loader descend into the children of the root Properties element. GetPartName returns "/docProps/app.xml". GetRelationshipType chooses the strict or transitional relationship URI based on the conformance class. SaveCore writes the Properties element, declares the vTypes namespace, writes the two properties and closes the element. None of this is wrong. The only problem is style: spaces inside parentheses, as in GetPartName( OfficeApplication application ), and region ends written as "#endregion //Constructor".

The wanted form is no padding inside parentheses, a normal space after keywords such as if, and "#endregion // Name" on every region end. The core-properties part manager and the colour and value helper in the same folder are getting the identical treatment. So I apply exactly the same rules here, so that the three files end up consistent rather than each carrying its own variant.

I could run a formatter over the whole solution in one pass. That would sweep in files nobody is looking at and produce a huge change that is hard to review. I prefer to do it per file, alongside its siblings, and touch only whitespace and those comment markers. I also leave the existing line breaks alone. The two RegisterOnElementLoadedCallback calls stay split across two lines with the lambda on the continuation line, and the ternary in GetRelationshipType keeps its three-line layout. Reflowing them would add noise without improving anything.

There are a few spots to watch. Casts like (DocumentProperties)context already have no inner spaces, and they must stay that way. The string literals, meaning the part name, both relationship URIs and the element names "Manager", "Company" and "Properties", must not be touched. Nested calls such as Properties(pm).Manager = ReadValue(pm) inside a lambda are easy to half-convert, so each closing parenthesis needs checking. The boolean arguments to WriteStartElement and WriteNamespaceDeclaration stay exactly as they are. Indentation stays tabs. The doc comment on GetUnknownElementAction and the regions that open without trailing comments need no change.

Nothing else should have to move with this file. The members it calls on ObjectModelCorePropertiesPartManager (GetStrictName, Properties, ReadValue, WriteProperty) keep their names and signatures in that sibling file's reformatting. Still, I should confirm the solution builds after both files change. It is also worth searching the folder for any remaining "//Name" region ends or padded parentheses in files meant to be part of this sweep, so the convention is not left half applied.

Because the behaviour is meant to be identical, no new test is called for. What I need to verify is that a whitespace-insensitive comparison of the file before and after shows only the region-comment edits. Beyond that, whatever load and save coverage exists for document properties should still pass. That means a workbook saved with Manager and Company set should read back the same values. The saved package should still contain /docProps/app.xml with the right relationship type for both strict and transitional conformance. If no such round-trip check exists, adding one would pin down this file's behaviour for this and later cleanups.